The ending-screen test stops at checking where the panel sits and the first fundraising button's price label. Sharing to Twitter and making a fundraising purchase from the ending are never exercised, so breakage in either flow would go unnoticed. Both flows need test coverage.

Today the test waits for the single `EndingUIController`, asserts that its parent is "Content", and checks that the `Fundraising1Button` label starts with "『 120". It then clicks `TitleButton` and moves on. Nothing presses the tweet button or any fundraising button, and nothing checks what a completed purchase leaves behind. I am extending this same test rather than writing a new one, because reaching the ending takes real setup and the panel is already on screen at that point.

Clicking `TweetButton` should hand the fake Twitter a text containing "迷ぃ猫". I then answer the dialog that probably follows, so it does not block later clicks. For the purchase, I use the store's test hook to approve the next purchase and click `Fundraising2Button`. The thank-you dialog should read "応援ありがとうございます！", and after answering it `DataManager.IsFundraisingBought` must be true. The edge case is that buying one tier should lock all three. So I assert on every fundraising button: none is interactable and each label is empty. Checking only the bought one would not catch this. I answer every dialog before `TitleButton` so the existing tail of the test keeps working.